Taking over an account from the player page in the menu does not behave properly. The title's takeover screen moves a registered account to the device. But when the same screen is opened from the player page, the account moves and the menu stays open under the old account's session. The player keeps playing as someone they no longer are until they restart.

A takeover from the menu should return to the title. The title's tap should then log in as the account that was just moved, and the menu should show that account's data. The account tests should cover this path as well as the title path.

The account tests drive the takeover screen through a helper. The helper takes a Title, calls its OnAccountTakeover, and then fills in the mail address and password on AcountTakeover and presses OK. That only works from the title. The player page has its own OnAccountTakeover button, and nothing exercises it. On the game side, AcountTakeover closes its popup with MenuPopup.Instance.Close after a successful move and stops there. From the menu, the client keeps the token and user data it logged in with.

The fix in AcountTakeover is small. When Main.currentScene is not TITLE, it calls StartScreen.CloseAndLoad(Main.SCENE.TITLE). The title already logs in with whatever userId and deviceKey the takeover stored. Sending the player back through it reuses that path, so I don't have to re-login inside the menu and refresh every piece of cached state by hand. On the title itself nothing changes: the screen simply closes as before.

For the test, I'll make the helper take an Action that opens the screen. Callers then pass either Find<Title>().OnAccountTakeover or PlayerPage().OnAccountTakeover, and the rest of the helper (frame, find, fill, OK) stays shared. Adding `using System` brings in Action. The existing call sites just pass the method group. One of them is the wrong-password case, where the error text must appear and userId must stay "100000001".

I'll extend the existing second-device test rather than write a new one, since partway through it already logs in as 100000002. After that, I prepare user 100000001 with an account for "player@example.com", wait for the MenuSceneController and a settled StartScreen, then take over from the player page. The test should pin down four things. First, the title reappears. Second, tapping it makes the token become 100000001's token. Third, the login request carries userId "100000001". Fourth, once the menu is back, GameData's playerName matches the stored user's. The name check is what shows the menu really reloaded the moved account and isn't showing stale data. I'll rename the test to say it also takes over from its options.

One ordering concern: the rest of the test restarts as the first device holding the old key and expects a refusal. The new step happens before that restart and only concerns user 100000001, so that later part should still hold. I'll confirm it when the suite runs.